The future orders list gets into a bad state when several refreshes overlap. An order-status notification can arrive while a page load or a date-range change is still running. When that happens the list can show duplicated or mixed rows, or skip the reload. Closing the From or To date picker also keeps the rows and page index from the old range, so the new range is not loaded from the start.

Every refresh triggered by a status change or a date-picker close should start from page zero with an empty list. Overlapping refreshes should run one after another, never interleaved.

Right now the status-change handler, SignalRNotificationsService_ChangeOrderStatusNotificationEvent, clears model.Ldata, sets PagIdx to 0 and then calls FetchData without awaiting it. That handler is raised by the notification service, probably from a thread outside the component's renderer context, so it touches model and starts a fetch alongside whatever else is running. FetchData itself has no guard. It sets isLoading, builds a new search object with PagAmt 24, assigns it to model, and only loads more rows when the current Ldata does not already cover Total. The date pickers' PickerClosed callbacks call FetchData directly, with no reset at all.

There are two causes. First, nothing stops two FetchData calls from running at once: a scroll-driven page load, a picker close and a notification can all reach the "load more" branch with the same PagIdx and append the same page twice. Second, the reset happens before FetchData, and FetchData then replaces model with search. Whatever the new object carries over, clearing the old model first is not a reliable way to reset what the fetch actually works on. For the pickers there is no reset at all, so the Ldata.Count >= Total check can skip loading, or new rows get appended to the old range's list.

My plan has two parts. The first is a SemaphoreSlim(1, 1) that FetchData waits on, released in a finally block, so fetches queue and never interleave. The second is a _resetPending flag that callers set. FetchData checks it after assigning model = search, clears Ldata, zeroes PagIdx and resets the flag. Because the reset runs inside the lock and against the object being used, a reset requested while another fetch is in flight is applied by the next fetch that gets the lock. I also route the notification handler through InvokeAsync, so the model mutation and the fetch run on the renderer's dispatcher. Putting the whole FetchData body inside InvokeAsync would not stop the awaits inside it from interleaving; the semaphore is what does that.

Edge cases: isLoading is set before waiting on the lock, so the spinner shows while a call is queued. The existing empty catch still swallows exceptions, but the finally block guarantees the lock is released either way. StateHasChanged and clearing isLoading still happen after the lock is released, as before. The handler keeps its immediate clear of the old model, which is harmless, but the authoritative reset is the flagged one inside FetchData. Both PickerClosed callbacks need to set _resetPending before calling FetchData; other callers, like the paging path, probably should not, so they keep appending.

A test should fire several status notifications while a slow fetch is pending. It should then check that the fetches run one after another and the final list starts from page zero with no duplicate rows. Another test should load more than one page, close a date picker, and check that Ldata was cleared and reloaded from PagIdx 0 for the new range. A third should confirm that a fetch which throws still releases the lock, so the next fetch proceeds.